Several source files carry using directives for namespaces they no longer reference, such as Helpers.Logging, Resources.Models and Common.Attributes. These produce compiler and IDE warnings and make each file's real dependencies harder to read. Strip the unused imports without changing any behaviour.

This file, which works with the PvP status network commands, imports ElroRia.Hellraiser.Helpers.Logging and ElroRia.Hellraiser.Resources.Models. As far as I can tell, nothing in the body uses a type from either one. The other imports stay: Callbacks, Helpers.Utils, the generated Pvp namespaces, Net.VOs, the AccountHandling models and the ProtobufNet commands and VOs. I'm treating the two as leftovers, probably from a logger or resource model that was used once and later dropped. The same cleanup applies across the related PvP, adventure-mode and dialog files, where Common.Attributes, Helpers.Logging and the CombatSetups and EconomicResources imports look unused.

The one thing to watch is extension methods or attribute usages. They hide a dependency on a namespace because no type name appears in the code. So before I delete each using, I'll check that no extension call or attribute from that namespace resolves through it, and I'll lean on the IDE's unused-import analysis to confirm. Removing imports can't change runtime behaviour. It can only break the build, so the test here is a clean compile of every touched file with no new errors.